In the event story popup, the OK and Cancel reward handling copies each reward value into a float local before converting it to an int. The value should convert straight to an int so the code stays simple and keeps working if the reward lists' value type changes.

Both reward loops, over m_okRewardList and m_cancelRewardList, read the entry for each type into a float called reward and then cast that to int for rewardInt. Nothing else in the loops visibly uses the float; only rewardInt feeds the switch cases. The float step adds nothing and pins the code to a float-compatible value type. If the dictionaries' value type is changing elsewhere, that could matter: a wider type such as double would not assign implicitly to float, and large integers could lose precision on the way through float. That is probably why the other files change, but I still need to check.

The smallest fix is to cast the dictionary value straight to int in both loops and drop the local, leaving the switch bodies as they are. I should search the cases for any leftover use of reward. A test should confirm that both OK and Cancel rewards, such as PlusMoney, still apply the same whole-number amounts as before.